Tests that check a value is sent with a decimal point under a comma culture such as de-DE each save CurrentCulture, switch it, and restore it in a try/finally. This boilerplate is repeated across many test files. The switch-and-restore should live in one shared place, so the tests stay short and can't restore the culture wrongly.

Right now WriteAOSendsAPointInAnyCulture saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs the Stand-based exchange with Write_AO, and restores the culture in a finally block. The same three lines plus try/finally appear in the AI, 8K, DO/PWM and DL30x tests, sometimes fully qualified and sometimes through a using of System.Globalization. I'm moving this into a single static helper on Stand, InCulture(name, action), that does the switch, runs the action and restores the culture in a finally. Every test then wraps the part that must run under de-DE in a lambda.

The Stand using block and its asserts go inside the lambda unchanged. The helper must restore the culture even when an assert throws. Files that only imported System.Globalization for this can drop the import. In tests where the lambda captures a local such as hum or ai, the asserts after the call still need to see the updated value.